The UI tests can click buttons and menu items, but they cannot right-click a grid the way a user does to open its pop-up menu. The split table's pop-up Delete needs a real right-click first, so those menu actions go untested. Tests need a way to right-click a grid.

The AppHost module already has helpers that run work on the UI thread (OnUi), click controls, answer dialogs and wait for output files, such as the one that returns the newest non-empty file in a folder. Nothing simulates a mouse click on a DataGridView. The split table's pop-up menu probably acts only on what the right-click handler records, so calling PerformClick on SplitTable_PopUpMenu_Delete alone is not enough. The test has to go through the same path as a user.

I'll add a RightClick(grid) helper. It uses reflection to call the grid's protected OnMouseClick on the UI thread, with a right-button MouseEventArgs at a fixed point (300, 20). Sending real input through Windows would be flaky, and raising the event this way runs the form's own handler. The point is a guess that lands inside the grid's rows, so it may need a look if the layout changes. Because the handler may open the menu, the test closes SplitTable_PopUpMenu itself afterward. The split-table test should select row 0, right-click, delete with "Yes", and then check that the row is gone from both the grid and SPLITTABLE.